The round-trip tests for the Hyper-V meta-info types are split across three nearly identical test methods: one for the VM description, one for the VHD path, and one for the network id and name. Each repeats the same build-then-round-trip pattern, which makes the suite noisier than it needs to be. I want a single test that still proves each meta-info type keeps what its stored form writes, with nothing lost in coverage.

Today there are three tests. One checks that HyperVVMMetaInfo keeps its Description, one that VHDMetaInfo keeps its Path, and one that NetworkMetaInfo keeps both Uuid and Name. Each builds an object with the Blank helper, sets fields, passes it through RoundTrip and asserts on the result. The behaviour they pin is sound. The duplication is the only issue. I fold them into one Fact, MetaInfoKeepsWhatItsStoredFormWrites, that builds all three objects with the same values as before ("sql01", the D:\VMs path, "{5a1c}", "External") so the coverage stays identical.

For the assertion I compare one array of expected strings against one array of round-tripped values in a single Assert.Equal, rather than keeping four separate asserts. That way a failure shows every field side by side. The catch is that it no longer names which type broke, so I keep the expected order matched to the actual order: VM description, VHD path, network Uuid, network Name. I round-trip the network object once into a local variable so Uuid and Name come from the same result instead of two separate round trips. The Blank and RoundTrip helpers stay as they are. Other test files changing alongside this one probably need their own look.